When an ID card side holds a picture box that has no image, the controls placed after it are not carried over properly to the profile dialog (ShowUserProfile). The empty picture should simply drop off, and every other control, labels included, should still appear and stay editable.

The loop in Form1 that builds the dialog's copy walks MySide.Controls directly. Along the way, a picture box with no image gets disposed, and disposing it removes it from that same collection. Changing the list while it is being walked probably makes the loop skip the control that follows, or throw. I will walk a snapshot of the list, taken with Cast<Control>().ToList(), so that removals no longer move the items that are still to come. Another option would be to collect the empty pictures and dispose of them after the loop. The snapshot is simpler, though, and leaves the rest of the loop's logic as it is.

The existing dialog test should pin this down. I will put an image-less T_PicBox on the canvas ahead of the label, so it sits in front of the label in the collection. Then I check that the label still shows at the expected scaled location and that editing its text from "Old" to "New" still works. Because the dialog panel's order may no longer put the label first, I will find the OrientedTextLabel by type instead of reading Controls[0].